The two dialog helpers in the firmware manager are harder to read than they need to be. One declares a dialog variable as null and then assigns it on a separate, oddly indented line. The other reuses the name dlgCustom for a DlgUpdatePrompt, which is misleading. Both return a redundant ternary on the nullable dialog result. This is a cleanup pass alongside similar tidying elsewhere: readability should improve, and the dialogs should behave exactly as they do now and return the same values.

Right now the custom message box helper declares DlgCustom dlgCustom as null and then assigns the new DlgCustom on a separate line with stray extra indentation. UpdatePromptShow follows the same null-then-assign pattern, but its variable is a DlgUpdatePrompt that is still called dlgCustom. Anyone reading it would assume it is the generic message box. Both methods end with "result == true ? true : false", where result is the bool? from ShowDialog.

The fix is to declare and construct each dialog in a single statement. I'll rename the update prompt's variable to dlgUpdatePrompt and update every use: Owner, WindowStartupLocation, ShowDialog, and the read of bReloadTuningMenu after the dialog closes. The ternaries reduce to "result == true". Comparing a bool? to true already gives false for both null and false, so the returned bool is unchanged. I could have gone further and used GetValueOrDefault or pattern matching, but "result == true" is the shortest form that keeps the null handling obvious. It also matches the other cleanups in this pass, which drop redundant ternaries, redundant ToString and Convert.ToString calls on strings, and unneeded casts.

Order matters here. The comments say IsXCancelButtonPressed and bSaveTuningMenu are read only after the dialog has closed, so those reads must stay after ShowDialog. The exclamation sound still plays before the update prompt is shown, and the iDelayToProceed reset above the constructor stays as it is. The rename is local to the method, so callers see no change. Any test should check that both helpers still return true only when ShowDialog yields true and false for null or false. It should also check that the out value and the X-cancel flag still reflect the dialog's state after it closes.